The mime-type auto-detect marker ".x.detect-mime-type.x." is typed out as a literal in several places: the inline attachment constructor's default, its comparison, and the composer's Attachment overload. Callers have no named way to ask for detection, and the copies can drift apart. Give the marker one shared, public name that every site uses.

Today the inline attachment constructor takes a mimeType that defaults to ".x.detect-mime-type.x.". It compares the argument against the same literal to decide whether MimeUtils.GetContentType should work the type out from the display file name and the stream. The composer's Attachment method repeats that literal as its own default. If one copy changes and another does not, callers who pass the default get the marker itself stored as their MimeType, and nothing warns them. I will make it a public const on LorrafenEmailAttachment. A const, not a static readonly, because C# default parameter values have to be compile-time constants.

Next I point the constructor default, its comparison and the composer default at LorrafenEmailAttachment.MimeAutoDetect. The non-inline attachment class probably has the literal too, so I still need to check it and any other constructors. A test should pin two cases. Leaving mimeType at its default yields a detected type. An explicit type passes through unchanged.